Inbreeding, BLUP and coancestry have no tests that drive them through the program's own menu commands and screens. Two bugs go unnoticed as a result. A covariable value runs into the class text before it in blup.tmp. The coancestry screen stops calculating after it is closed and opened again. Both need tests and fixes.

The LoadTests helper loads a pedigree the way the main form's Load does. It sets MyPath straight from AppDomain.CurrentDomain.BaseDirectory. The BLUP and coancestry paths probably build working-file names by joining MyPath and a file name as plain strings, not with Path.Combine. If so, they depend on MyPath ending in exactly one "/". I make sure it does by trimming any trailing "/" and appending one, which holds whether or not the base directory already ends with a slash. I keep Path.Combine for OpenedFile.

A new test class needs to map an animal's ID to its record row. Seq already does this with Array.IndexOf(ID, name, 1), so I make it Friend and reuse it rather than copy it. It returns -1 for an unknown ID, so the test data has to contain every animal the tests ask about. The fixes in the program go alongside. A space goes before each non-missing covariable value written to blup.tmp. File 7 is closed on the non-numeric covariable exit. The coancestry memory setup moves from the form's Load handler to the menu command, right after Show. The tests should pin down the inbreeding coefficients, the EBVs with a fixed effect and a covariable, and coancestry before and after closing and reopening the screen.